Two PlayerData bugs need fixing. Setting the current relay character notifies watchers as if the current character had changed. When the server mailbox loads, mails are keyed by sender, so two gifts from the same friend collide. Relay watchers should hear relay changes, and every mail should load.

The CurrentRelayCharacter setter saves the relay character under KEY_RELAYCHARACTER in PlayerPrefs. It then calls SendValueChange with KEY_CURRENTCHARACTER, so anyone watching the relay key never hears about the change. Watchers of the main character, meanwhile, get a relay character as the value. The fix is to send the change under KEY_RELAYCHARACTER, matching the key the setter already persists with.

In the mailbox parsing, each MailData is added to m_data.MailBox keyed by sender_fbid. If one friend sends two gifts, and MailBox is a dictionary as the Add call suggests, the second Add probably throws or drops data. MailData has a mailguid field, which is unique per mail, so I key by that. Anything that looks mail up by sender key will need checking. Tests should cover two gifts from one sender both landing in MailBox, and a relay change firing for the relay key only.